This section manager clones objects in two inconsistent styles: some calls cast the result with `as GameObject` and others with a `(GameObject)` prefix cast. Both are leftovers from the old, untyped form of Unity's Instantiate and add noise and casts that can fail quietly at runtime. Please make every clone in this manager rely on the typed result Instantiate already returns for a GameObject, with no casts. Scene behaviour must not change: the same buttons, judge, number line ticks and moving texts and signs should appear where they do today.

Every object this manager creates goes through Instantiate: the upper background, the three buttons and their sign children (m_DaYuPrefab, m_DengYuPrefab, m_XiaoYuPrefab), the judge, the number line and its cloned ticks, and the moving texts and sign in the Judge coroutine. Each result is then cast. The setup code mostly uses `as GameObject`, and Judge uses the `(GameObject)` prefix form. Neither cast adds any information when the argument is already a GameObject.

These casts come from the non-generic overload, which takes and returns UnityEngine.Object. Current Unity also has a generic overload that returns the same type it is given. So cloning a GameObject already yields a GameObject, and the cast is redundant. It is also a small hazard. `as` turns a type mismatch into a null that only shows up later as a NullReferenceException, for example on `tmp.transform`. The prefix cast throws at the call site. Without any cast, the compiler checks the type.

I could standardise on one cast style instead, but that keeps the redundancy and only picks which of the two failure modes to live with. Dropping the cast everywhere is the simplest consistent form. I am not wrapping cloning in a helper either, because each call site does its own positioning and parenting. That would be a broader refactor than asked.

The edge case that matters is the declared type of each prefab field. Overload resolution picks the generic Instantiate only if m_BK_Up, m_buttonPrefab, m_DaYuPrefab, m_DengYuPrefab, m_XiaoYuPrefab, m_judgePrefab and m_linePrefab are declared as GameObject. If any is declared as UnityEngine.Object, its call would return Object and the assignment to a GameObject would stop compiling. I still need to check those declarations near the top of the class. The compiler would flag any mistake, and the fix would be to declare the field as GameObject, not to bring the cast back. The tick clone and the two text clones take `.gameObject` from a Find result, so they are GameObject by construction. The m_button list must be typed as List<GameObject> for Add to accept the result. It probably is, since the code already calls AddComponent on its elements. The target Unity version must also have the generic overload. The project probably does, but it is worth confirming.

Nothing else should need to change. Positions, parenting, names, the Find lookups and the 180-degree flip on the greater-than sign stay as they are. This cleanup does not touch the existing logic. That includes the comment that the correct sign comes from on-screen x order and relies on both texts having found a tick, and the exact float equality check between the two texts. Scope stays limited to the casts in this file.

No new unit test is needed. The check is that the project compiles and that a play-through behaves as before. NewTest should still produce three named buttons with their sign children and enter markers, one judge showing the two numbers, and eleven ticks. The judge animation should still clone both texts under m_parent and spawn the correct sign. If an existing scene or play-mode test covers this section, it should pass unchanged.